In the update managers, the local variables holding database helpers have names that misstate what they hold. In the tool change update manager, `issuedTool` holds an `IssuedToolDb`, not an issued tool. This makes the loop that reads the old issue per tool confusing. The names should describe the objects they hold, so the code reads clearly, with no change in behaviour.

Near the top of this manager I create a `ToolsDb`, a `WcfToolGetter`, a `PendingUpdateDb`, and an `IssuedToolDb` that is bound to `issuedTool`. Inside the loop over `mUpdate.ToolIds` I call `issuedTool.GetById(tId)` and store the result in `oldIssue`. A reader can easily take `issuedTool` for a record and `oldIssue` for a field of it, when `issuedTool` is really the data-access object. The siblings already follow a "type-ish" naming (`toolDb`, `pendingUpdateDb`), so I rename it to `issuedToolDb` to match. I don't rename `oldIssue`, because that name correctly describes the fetched record.

The same cleanup applies in the other managers: `vdb` becomes `whiteListDb`, and `masterToolDb` becomes `masterToolGetter`, since it holds a `WcfMasterToolGetter`, not a Db. This is a pure local rename. Every use within the method has to be updated, or it won't compile. No behaviour changes, so existing tests should pass unchanged and no new test is needed.